The level patch that sets up the Shockwave Shuffler arena has redundant casts to GameObject on values that already are GameObjects. They clutter the code and can draw IDE or compiler noise. The code should read cleanly, and its behaviour must stay exactly the same.

In this arena patch, `op.Find("Trigger 2").gameObject` and `op.Find("Wave 2").gameObject` are each wrapped in an explicit `(GameObject)` cast before `SetActive(false)`. `arenaActivate.gameObject` is cast the same way when it is passed to `ObjectActivatorFuncs.AddHudMessage`. In Unity, `.gameObject` on a Transform or Component already has the type GameObject, so the casts do nothing. They also force extra parentheses that make the lines harder to scan. I am dropping the casts and calling `SetActive` directly on the `.gameObject` expression.

I could leave the casts and add a suppression, or pull the values into local variables. Both would add lines for no gain. Removing the casts gives the same compiled result. No other call sites need to change. The arena delay, doors, enemies and the text, flags and 4f duration of the HUD message all stay as they are. A test only needs to confirm that both objects are still deactivated and that the HUD hint still appears after the delay.